When a resolution benchmark case finishes its resolution switch, the recorded result carries only the LED lag phase. It has no frame rates, drops, stage times or system load for that case, and a case whose measurement failed still counts as passed. Each completed case should report its measured interval together with its LED phase. It should pass only when both succeeded, and a failure note should explain every cause.

Today `ResolutionBenchmarkCaseOutcome.Completed` builds a fresh `ResolutionBenchmarkResult` from the LED result alone. It passes when no LED phase ran or when the phase had more than zero valid samples. It takes the camera from the LED result and sets `EndToEndLedLag` from its statistics. When the case fails, it writes the actual-capture text into `Error`, plus the LED error if there is one. Nothing from a measured interval can reach the result, so the caller cannot pass the warm-up and measurement it would run before the LED phase.

I plan to add an optional `measured` result and use it as the base, copying it with `with`. That keeps all of its measurement fields rather than having me copy each one across by hand. I make the parameter optional and fall back to a succeeded empty result, so existing callers behave as before. A case succeeds only if the measurement succeeded and the LED condition holds. The camera comes from the measured result first, then from the LED result, then a default. The LED statistics replace the measured ones only when an LED phase ran. On success the measured error is kept as it is. On failure, the actual text, the measured error and the LED error are joined with "; ", skipping empty ones, so no separators dangle.

The caller in the main window has to run the measurement after the switch and pass it in. Tests should check these cases: a failed measurement with a good LED run fails; a good measurement with no LED run keeps its fields; the camera is taken from the measured result when both carry one; and the joined error contains no empty parts.